The sensor signal strength stage in the balancing wizard still depends on the old interface-type enum and the old channel-settings classes. The rest of the wizard is moving to a single interface selection and one channel-configuration source. The stage needs to follow suit so it builds and keeps behaving the same. That means skipping itself for the three-axis interface, showing the right connection text and channel letter, and showing the right sensor picture for single-axis versus accelerometer setups.

Today the stage reads `_selectionStage.SelectedInterface` and compares it with `InterfaceType.NVH` to skip itself on show, and with `InterfaceType.VAG` to pick both the label format and the picture. It builds the channel letters through `AppSettings` and `ConverterChannelConfigurations`. Those types and that enum are being replaced, as other stages and the device controller show, so this stage would no longer compile. I am mapping the cases one to one. NVH becomes `InterfaceSelection.ThreeAxis`, which keeps the auto-advance on a forward move. VAG becomes `InterfaceSelection.SingleAxis`. The label still chooses between the channel-Y connect message and the accelerometer-specific one. For the channel letters I switch to `ChannelsConfigurationProvider(Converter).GetChannelsConfiguration()`, which is what `OptoConnectStage` now uses. The early return when `Converter` is null stays as it is.

For the images I pass the resource keys "VagColumnStandSensor" and "NoisePortSensor" directly to `AppResources.GetImage` instead of going through `Constants`. I need to check that the old constants held exactly those strings. If they did not, the picture would silently come up missing or wrong. A quick test should pin down three things. A three-axis selection must skip forward. A single-axis selection must show the channel-Y text and the column-stand image. Any other selection must show the accelerometer text and the noise-port image. The remaining `_selectionStage` comparisons in this file still need a look, to be sure none refer to the old enum.